Several business-layer classes don't compile. Their lazily built helper properties (scheduler utilities, test plan, assembler, info cards, time zone, event info field, and similar ones in the workflow and task classes) read and assign private fields that are never declared, so the compiler rejects them. The project should build again, and each helper should keep its current behaviour: created on first use with the owning object's Session, then reused for that object's lifetime.

Each helper property follows the same shape. The getter checks a private field such as mSchedulerEventUtils, mSchedulerTestPlan, mSchAssembler, mSchedulerEventInfoCards or mTimeZone against Nothing. If the field is empty, it constructs the helper, passing Me.Session where the constructor takes one, and returns the field. The fields are never declared, so VB reports them as undeclared and nothing builds. The same gap is probably in the sibling scheduler, workflow and task classes that use this pattern, so I need to check each one. Some use an underscore prefix, like _mTimeZone and _mEventInfoField. I'll keep whatever name each getter already uses and not standardise them.

I could rewrite these as Lazy(Of T) or auto-implemented properties. That would mean reworking every getter across several files, though, and the getters already spell out the intended design. The smallest correct fix is to declare one Private field per property, right above it, with the same type as the property's return type. That includes the generic AssignedDocument type and the fully qualified Global.RnD.BusinessLayer.EF.Timezone.TimeZone where the getter uses it. Where a property carries an XML doc comment, I'll put the field above the comment so the comment stays attached to the property. For SchedulerEventInfoField I'll also confirm that the field's type matches what its getter constructs. A test should check that the project builds, that repeated reads of a helper return the same instance, and that the helper is tied to the owner's Session.